If a user places a date annotation and then cancels the date dialog, the annotation is still stored. It has no text and a flat rectangle. In a single-item set it also replaces the annotation that was already there, so cancelling destroys existing work. Cancelling the dialog should leave the annotation set exactly as it was before the click. That outcome needs a regression test that keeps an existing annotation through a cancelled dialog.

Today the date creator builds m_NewROI on mouse-up and calls GetDateInput. That method shows the modal date dialog, sets AnnText only when the result is OK, and always calls CreateRectPoints. The comment there says a cancel leaves width at 400 and height at 0. The caller then ignores the outcome. It assigns Vertices from m_WorldPoints and adds the ROI. For a single set with one entry, it first does RemoveAt(0). So a cancel quietly swaps the user's real annotation for an empty one. The simplest fix is to have GetDateInput return whether the dialog returned OK, and to put the Vertices assignment and the whole add/replace branch under that result. I keep CreateRectPoints running unconditionally, as it is now, because it only updates the creator's own points. Skipping it on cancel would change behaviour for no gain. The stale comment about the flat rectangle goes away. Whatever else calls GetDateInput, and whatever resets m_NewROI after a cancel, still needs a look.

The test has to drive the real modal dialog. I'll create a single-type annotation set holding one existing AnnotationROI and register a CreatorAnnotationDate on a TestDisplay. A WinForms Timer will find the visible FormAnnDate among Application.OpenForms and set its DialogResult to Cancel. Then I send a mouse down and up and assert that the set still has a count of 1 and still holds the same instance. That check pins down the replace-on-cancel bug specifically.